The notification window's fade-out, which the fade-in timer triggers when it finishes, runs from a thread-pool thread. Only the opacity change reaches the UI thread, so the fade-out's other form work and state changes run off it. This can cause cross-thread errors or flaky behaviour. The whole fade-out should run on the UI thread.

When fadeInTimer finishes, its Elapsed handler stops the timer and calls FadeOut directly. That handler runs on a thread-pool thread, so FadeOut runs there too. Inside FadeOut, only the step that lowers this.Opacity inside the check on Opacity > 0 and !isFadeOut is sent through this.Invoke. The check itself reads Opacity and the isFadeOut flag off the UI thread, and anything else FadeOut touches on the form does the same. The piecemeal Invoke is too narrow.

I would rather marshal the whole FadeOut call from the Elapsed handler with this.Invoke(new MethodInvoker(FadeOut)) than wrap each form access separately. That way the reads of isFadeOut and Opacity happen on the UI thread along with the writes. The comment about Elapsed firing on a thread-pool thread then belongs at the new call site. The Invoke inside FadeOut still works when already on the UI thread. It may be redundant now, but I'll leave it alone. The try/catch around the handler still swallows exceptions, including one from Invoke if the form is already disposed.

Any other caller of FadeOut, and the code that starts the fade-out timer, still needs a look to confirm it expects to run on the UI thread. A test should check that FadeOut runs with InvokeRequired false when called from the timer path.